The migration code that checks executables for over-long cluster names downcasts each executable to VjcExecutable before reading its project or updating its status. A similar downcast of the IO server appears elsewhere. These casts are redundant, clutter the code, and would throw if a different executable type ever reached this path. The goal is to work through the interfaces directly, with no change in behaviour.

In the migration loop, I skip any executable whose BuiltState is NotBuilt or whose Project is null. For each remaining one, I downcast to VjcExecutable to read Project, and I downcast again every time I call UpdateExecutableStatus. The null check already reads executable.Project with no cast, so the property is clearly reachable without one. I read the project through the executable as it is. I also pass that same executable to UpdateExecutableStatus, whose parameter probably has to accept the base type, so I still need to check its signature. The logic for projects already in supervisionProjectClusterMap stays the same: such a project is flagged only when its entry is non-null and non-empty.

The client properties frame has the same pattern, with ioserver cast to Vjc.Project.IoServer just to reach Parent.Parent.Identifier. The tooltip line right after it reads that chain without a cast, so I drop the cast there too. A test should confirm three things. Executables in a project with a cluster identifier longer than Cluster.ClusterNameLength still get a migration message. A second executable in the same project is updated as well. Projects whose clusters all fit produce no messages.